Several native P/Invoke declarations have parameter names that don't match what they mean. cvStartFindContours calls its offset parameter maxNegX, and cvFindDominantPoints calls its method parameter header_size. These names mislead anyone reading or calling the bindings with named arguments. The parameter names should describe what each value actually is.

Today the cvStartFindContours binding declares its last parameter, a CvPoint, as maxNegX. The managed wrappers pass their offset argument into that slot by name. The name is unclear and hides that the value is the contour offset. In the compat bindings, cvFindDominantPoints takes the method in a slot named header_size, and the wrapper's doc comment even apologizes for passing the method "in the native header_size slot". cvCreateStereoBMState has an arg0 that is really a preset, and cvStartWriteStruct has an arg4 that is really the attributes.

Renaming a parameter changes neither the signature's types nor its order, so marshalling stays the same. Named-argument call sites break at compile time, though. So every wrapper call that uses maxNegX: has to switch to offset:, and every cvFindDominantPoints call that uses header_size: has to switch to method:. I also need to fix the doc comment on FindDominantPoints. A build that compiles all wrappers is the real check here. A light test could still confirm that StartFindContours with a nonzero offset shifts the point coordinates.